The nursing record grid has three annoyances. Typing in the output-name cell (and the other edited column with the same KeyUp wiring) fires the key handling more than once per keystroke, and it gets worse the longer the form is used. Pressing Enter when no cell is selected can fail. Also, entries recorded at or before 07:00 are grouped and saved under the calendar date, when they belong to the previous day's nursing shift. Keystrokes should be handled once, Enter should be harmless with no current cell, and early-morning records should count toward the prior day.

In the editing-control-showing handler, every time an editor opens for clmOutName or the second watched column, the code attaches txt_KeyUp to the TextBox. The grid reuses that TextBox, so handlers pile up, as the existing comment admits. I could track a "handler attached" flag or unhook in CellEndEdit. The simplest idempotent fix is to detach txt_KeyUp right before attaching it. Removing a handler that isn't attached does nothing, so exactly one stays subscribed. Both branches need the same treatment, and the comment should now say that an earlier handler is removed first.

ProcessCmdKey acts on Keys.Enter and then works with dgvList.CurrentCell to decide between Tab and moving up. With no current cell, for example an empty grid, that path can dereference null. Guarding the Enter branch on CurrentCell not being null lets the key fall through to the base handler instead.

In the loading loop, jlrq00 and saveJlrq00 are taken straight from info.Jlrq00. The nursing day appears to run 07:00 to 07:00, so when the time part of info.Jlrqsj, taken as Substring(9, 5), compares less than or equal to "07:00", I roll jlrq00 back one day. I parse the yyyyMMdd string and write it back in the same format, then set saveJlrq00 from the adjusted value so the two stay consistent. Exactly 07:00 goes to the previous day. This assumes Jlrqsj always has at least 14 characters with HH:mm at index 9. A shorter value would throw, which still needs a look. Tests should cover 06:59, 07:00 and 07:01, a record on the first of a month or on January 1st rolling back across the boundary, a single KeyUp call after reopening the editor repeatedly, and Enter on an empty grid.